The map screen can only be checked in tests by reaching into CocosSharp sprites and working out pixel positions, which is brittle. Users and tests should be able to read a pinned booth on screen, for example "Booth: A007 (pinned)", and tap booths by their ID.

Today, after "Ver no mapa", these exhibitor tests wait for "MapView" and then call MapTests.PinAt. That helper digs into the CocosSharpView's running scene. It finds the pin sprite and the frame sprite, then compares positions using the booth vertex times a fixed ratio, within 0.5. This ties the tests to rendering internals and to the map layer's scaling. It likely breaks as soon as the map is no longer a CocosSharp layer. The map is moving to a view that lists booths as ordinary elements, so the test driver's screen text shows "Booth: X (pinned)" for the highlighted one.

In this file I only need to swap the wait plus the PinAt assertion for a single ShowsWithin on "Booth: A007 (pinned)" and "Booth: A005 (pinned)". PinAt and the other CocosSharp helpers go away in MapTests, so nothing here may still call them. I should also check that other test files no longer reference them. The assertion should pin down which booth is marked, with no pixel geometry.